The per-size main texture array on a logical costume item has a hard-coded length of seven, tied only by a comment to how many body sizes exist. If sizes are added or removed, the array silently mismatches. It should always have exactly one slot per defined body size.

Right now `MainTexture` in `WorldLogicalCostumeItem` is allocated as a string array of length 7. The doc comment says this is because `CostumeBodyPartSizes.Num` is 7. Nothing enforces that. If the enum gains a size, indexing `MainTexture` by the new size would go past the end. If the enum loses one, a trailing slot would be left dangling. The fix is to size the array from `(int)CostumeBodyPartSizes.Num` directly and drop the number from the comment so it can't go stale. I prefer this over adding an assertion that checks the literal against the enum, because it removes the duplication entirely.

The constructor takes a `List<string>` of main textures. That list may be copied by assuming seven entries, or by iterating up to a literal, so it still needs a look to make sure it loops to the array length or to `Num`. Other places that build or read these lists probably deserve the same check. A test should assert that a new item's `MainTexture.Length` equals `(int)CostumeBodyPartSizes.Num`, and that every size value can be indexed without error.